When a room is selected in the dungeon room editor, its "timed room" setting does not load correctly. Setting the champion toggle first changes the stored timed value, so the editor can show a flag the room never had. It should show both flags exactly as saved, since a wrong display invites editors to save bad data.

Loading the selected room into the panel copies each stored flag into its toggle one at a time: first `isChampion.isOn` from `canContainChampion`, then `isTimed.isOn` from `isTimedRoom`. The toggles' change handler probably writes both toggle states back to `currentRoomButton.roomInfo` whenever either one changes. So setting `isChampion.isOn` can fire that handler while `isTimed` still holds the previous room's value, and that stale value overwrites `isTimedRoom` before it is read. The timed toggle then shows, and the room keeps, the wrong value.

The fix is to read both flags into locals before touching either toggle. The other fix the code suggests is to suppress the listener, for example with `SetIsOnWithoutNotify` or by unhooking it. That would change how the handler and the other toggles behave, and whatever else the handler does would need checking. Taking a snapshot keeps the change local. The level toggles and weight are set the same way, so I still need to check whether their handlers cause the same problem. A test should switch between rooms whose champion and timed flags differ, and confirm that both toggles and the stored data match what was saved.